Age calculation is wrong around birthdays: dividing the total days by 365 drifts because of leap years. A person can show as a year older a few days before their birthday, and the fractional part of the age is also off. Ages should follow real calendar birthdays.

Right now the year branch fires when r.TotalDays / 365 >= 1, and age1 comes from the same division. Leap days pile up, so over a long span the count runs ahead. Someone decades old can cross the next whole year several days before the actual birthday, and that error flows into the truncation that age2 relies on when age == "1". A span of exactly 365 days that includes a Feb 29 also counts as a full year too early.

I will count whole years on the calendar instead. I take the difference of the Year values and subtract one if RefDay falls before BirthDay.AddYears(years). The fraction is the days since the last birthday divided by the length of the current birth-year span, from BirthDay.AddYears(years) to BirthDay.AddYears(years + 1). That span is 365 or 366 days, so the fraction stays in [0, 1) and truncation still gives the whole years.

For a Feb 29 birthday, AddYears lands on Feb 28 in non-leap years, so that date counts as the birthday there. The month and day branches probably still use r and need a separate look. Tests should cover the day before a birthday, the birthday itself, and a Feb 29 birth date.